Entities listed through the storage service come back with a null Value, even though the rows in table storage hold one. Callers that list entities therefore lose the stored data. Listing should return each entity with its stored Value, just as it was saved.

Two listing methods in AzureStorageService work the same way. Each pages through a typed query on tableClient and adds page.Values to resultList. The Value property on these entities is typed as object, and the table client's typed deserialization reads object-typed properties back as null. So every listed item arrives without its Value, though the row has one. The key fields come through, which means the problem is the object-typed property alone.

Changing the entity type to hold a concrete type could break other callers, so I'd rather not. My plan is to leave the typed query as it is. After paging, I fetch each row again as a generic TableEntity with GetEntityAsync, using its PartitionKey and RowKey, and copy its "Value" into item.Value. If the row has no "Value", item.Value stays null. This costs one extra read per item. A quicker fix would be to query as TableEntity from the start and map the fields, but that means redoing the mapping for every field. The lookups pass the cancellationToken and run inside the existing RequestFailedException handling. A test should save an entity with a non-null Value, list it through both paths, and assert that the Value comes back.